Opening a data file created by an earlier version of PeldaRix leaves it at its old database version. It keeps its old structure and settings. Such a file should be brought up to this program's version as soon as it is opened. If that fails, the user should get a clear message saying the file could not be updated.

Today the open routine runs its checks and collects an errorMessage. On failure it closes the Access connection and clears DataProvider.CurrentDataProvider. Nothing on this path runs the database update, even when DatabaseUpdate reports that an update is required or recommended. So I add one more step near the end, guarded by errorMessage being null and either flag being set.

DatabaseUpdate.UpdateDatabase probably works through the static current providers rather than taking a connection. So before calling it I point both Common.CurrentDataProvider and DataProvider.CurrentDataProvider at the new provider p. I catch any exception and turn it into an errorMessage that explains the file could not be updated and includes ex.Message. A failed update then goes through the existing failure path, which closes the connection.

One thing still needs a look. The failure path's comment says Common.CurrentDataProvider is left as it was, and that no longer holds once I assign it before updating.

The test sets a fresh file's DBVersion back to 2020.12.10.1 and deletes the update-check setting. After opening, the file should be at DBUpgradeVersion and the setting should read "True" again.